The AnaliseTests class mixes two kinds of tests. Most exercise analysis services directly, but the Curva ABC classification test and the customer ranking test go through the selection popup code (SelecaoHelpers / ElementoFactory), which is why the class has to import ValraRen.Views.Controls.PopupSelecao. That ties the whole analysis test class to view-layer code. Those two tests should live in their own test class, with their assertions unchanged, so the rest of AnaliseTests no longer depends on the popup namespace and the view-dependent tests can be included or left out of the test project as a unit.

Right now AnaliseTests holds CurvaAbcClassificaPelaPosicaoNoFaturamento and RankingDeClientesPorValor alongside tests like AvaliacaoRfvDaNotaPelaUltimaCompra and the forecast test. The ranking test calls RankingServices.GetRanking with eTipoSelecao.Cliente and eTipoSelecao.Valor. eTipoSelecao probably comes from ValraRen.Views.Controls.PopupSelecao, which is why that using sits in the file. The ABC test uses CurvaABCService.GetClienteClassificacao, which presumably reaches SelecaoHelpers / ElementoFactory internally. As long as both tests live here, the whole class is coupled to popup-selection code.

I'll move both tests verbatim into a separate class, CurvaAbcRankingTests, with its own Carrega helper that builds the virtual database from BancoVendas.Cria() through Database.GetVirtualDatabase. That keeps it self-contained. A shared base class or fixture would re-couple the two classes, which is the opposite of the goal. Once the tests are gone from AnaliseTests, I drop the PopupSelecao using there. I still need to check that nothing else left in the file uses eTipoSelecao or other members of that namespace before removing it.

The assertions must not change. A-class goes to customer 1, B-class to 2 and 5, C-class to 6 and 3. Customer 4 (Delta, no purchases) is absent. Positions run 1 through 5. The ranking must list Alfa, Beta, Epsilon, Zeta, Gama, with 900 at the top. How the test project picks up the new file is worth checking in the project configuration, since the doc comment on the new class says when this file joins is decided there.